Converting an hour value to a time-zone offset gives the wrong result when the offset (the value subtracted from 8) comes out negative and fractional, such as a half-hour offset. Negative offsets should produce the same hours and minutes as their positive counterparts, only with the opposite sign.

The offset is computed as `-hours + 8`. Right now `hoursPart` is `Math.Floor` of that value and `minutesPart` is floor of the leftover fraction times 60. For a positive offset this is fine. For a negative one, floor rounds away from zero. An offset of -3.5 gives `hoursPart` -4 and a fraction of 0.5, so 30 minutes. The `timeZoneOffset < 0` branch that adjusts negative values then works from -4 hours plus 30 minutes instead of 3 hours 30 minutes. I still need to confirm exactly how that branch applies the sign, so that what I feed it matches what it does.

The fix is to split the magnitude instead. I take the floor of `Math.Abs(timeZoneOffset)` for hours and the leftover of the absolute value for minutes. Both parts are then non-negative, with minutes in 0..59, and the sign is applied to both in one place below. That is simpler than correcting floor's rounding with an extra special case. Tests should cover -3.5 giving minus 3h30m, whole negative values like -3, zero, and a positive fraction like 5.5, which should be unchanged.